The rule engine override object has a Message field that is documented as filled only for level 3 overrides and mapped to a "message_text" column. It is not wanted on this object any more. It should be dropped so the object's serialized shape and data mapping carry only the fields it actually needs.

Right now the class declares a protected m_Message with a DataMember named "Message" (EmitDefaultValue False) and a DataField mapping to "message_text". A public Message property reads it and writes through SetFieldValue with the "Message" name, the same way Reason is handled. Its comment says it is set only for level 3 overrides and otherwise stays Nothing and is left out when serialized. I'm removing both the field and the property rather than just hiding the DataMember. Keeping one half would leave either a dead mapping or a property nothing persists.

Reason and the rest of the region stay as they are. Every caller that reads or sets Message still needs a look, since those calls will no longer compile. The same goes for any query or stored data that expects message_text. A test should serialize an override and confirm that no "Message" member appears and that Reason still round-trips.